The shared download machinery has no tests today. DownloadFileAsync and DownloadFileParallelAsync read the window's DispatcherQueue before they write a byte, so they cannot run on the window-less MainWindow the tests build. The test helpers should let these downloads run against the local HTTP server, checking both the single-stream path and the parallel ranged path, as well as the error on a missing file. The test classes that use the local server are forced to run one at a time. They should be able to run in parallel, with each server finding a port of its own.

The window-less instance in the test helper already neutralises the WinRT brushes. Every SolidColorBrush constructor gets a prefix that skips the original, and every static Microsoft.UI.Colors getter returns a plain Color. That is enough for the aircraft rows, but the download methods reach for Window.DispatcherQueue first, and on an instance with no window system behind it that fails. The jobs then hand progress and status text to the UI thread through TryEnqueue. AddLog probably touches UI elements too, which is why one of the other test files already patches AddLog with its own prefix that only writes the update.log line.

I want the downloads to run, so the UI side has to become inert. I'll patch the DispatcherQueue getter on Microsoft.UI.Xaml.Window so it returns an uninitialised DispatcherQueue from RuntimeHelpers.GetUninitializedObject. I'll patch every TryEnqueue overload to report true without running anything, so the posted work is simply dropped. AddLog gets the file-only prefix here, in the shared setup, and the duplicate in the scan patches goes away. Harmony would allow both prefixes, but the work would be doubled and it is cleaner to own it in one place. With five prefixes now, I'll replace the two precomputed HarmonyMethod locals with a small local Prefix(name) function, like the one the scan patches use.

Dropping the enqueued work rather than running it inline is deliberate. Running it would only hit more WinUI controls that don't exist. Reporting true keeps callers from treating the enqueue as a failure. The summary comment on InertBrushes should say all of this, because it now covers more than brushes.

LocalServer has its own problem. It reuses one HttpListener across ports, clearing Prefixes and retrying after each HttpListenerException. A listener whose Start failed is probably not something to keep reusing. The classes also carry a collection attribute so that only one server exists at a time. Instead, I'll create a fresh HttpListener on each attempt and assign the readonly field only once Start succeeds. That lets concurrent servers walk up from 47000 plus ProcessId % 1000 until each finds a free port, still giving up past 47990. With that in place, the collection attribute can come off DownloadTests, SettingsTests and CatalogTests.

The new test should serve a small file and one a little over 6 MB. Under the 5 MB threshold, the parallel downloader hands over to the single-stream one, and the bytes must match. The large file must come back byte-identical after four ranges are merged in order, and no part files may be left in the folder, so the directory holds exactly the two zips. A request for a missing file must throw HttpRequestException rather than leave an empty download.